The Visibility property's setter on this element class sends the new value through the same helper name as the getter and tells the two apart only by overload. The write path should go to a distinct, clearly named setter in the shared namespace-assignable helper. This should match the other element classes, so reads and writes are unambiguous across the API.

Right now the Visibility property delegates both directions to ELNamespaceAsgnAbleImpl.VisibilityImpl. The getter passes only this, and the setter passes this plus the value. So whether a call reads or writes depends on which overload resolves. Elsewhere in the project some classes even cast to SrvId to steer that choice. The helper's write entry point is moving to its own name, SetVisibilityImpl. Every implementing class, this one included, has to call that from its setter, or it will no longer compile against the helper, or it will write through the wrong path.

The getter stays as it is. I also import RenmeNia.API.srv.protocol, as most of the sibling classes do. That namespace is probably where the setter's parameter or return types now live, which is worth a quick check. A test should assign a Visibility value and confirm that the helper's write path receives it, while reading still goes through VisibilityImpl.